Several members in this association-end class carry a redundant second result variable that is assigned from the first and then returned: GetOppositeEndPolicy, the EffectiveFetchStrategy override, and the OppositeEnd and AssociationEnd getters. The extra variable adds noise and makes these simple accessors harder to read and review. I want each of them to use a single result variable, with exactly the same values returned and no change in behaviour.

Right now each of these members declares Result and also Result1. The getters store the backing field (fOppositeEnd or fAssocEnd) in Result, copy it into Result1, and return Result1. GetOppositeEndPolicy does the same with the value it looks up through Owner.Owner.GetClassPolicy(fReferredClass).GetMemberPolicy(OppositeEnd.IndexInAllStructuralFeatures). EffectiveFetchStrategy works the other way round: every branch of the switch on AssociationEnd.LinkFetchStrategy assigns Result1, and after the switch Result1 is copied into Result, which is returned. The copies are pure assignments with no side effects, so I can drop Result1 and have the code assign and return Result directly. I'm keeping the existing Result variable rather than collapsing each accessor to a bare return of the field. That keeps the edit small and the style consistent with the rest of the file.

The main thing to watch is definite assignment in the switch. There is a default branch, and each case assigns Result and breaks, so the compiler still sees Result as assigned before the return. The mapping stays the same: lfsAnyFromClass takes the owner's FetchStrategy, lfsEager gives fsEager, lfsLazy gives fsLazy, and anything else gives fsEager. Nothing outside these members should need to change, because signatures and visibility stay the same. A test should check that EffectiveFetchStrategy returns the expected value for each LinkFetchStrategy value, including an out-of-range one that falls to the default. It should also check that OppositeEnd and AssociationEnd still return their backing ends.